Renaming a report without giving a title is not rejected today. A missing name gets through validation, and the rename goes ahead with a blank name. A missing or empty title should be refused with a 400, like titles containing slashes, and a test should prove it.

The rename validation in UpdateReportName checks `updateReportDto.Title?.IndexOfAny(new[] { '/', '\\' }) >= 0`. When Title is null, the null-conditional makes the left side null, and null >= 0 is false. An empty string gives -1. Either way the check passes. The method then probably looks for a duplicate by a null title and renames the stored PDF and CSV to ".pdf" and ".csv". I'll extend that same condition with string.IsNullOrEmpty and reword the message to say the name must be given. A separate branch would just repeat the same 400 response.

In ReportsAndStorageTests I'll add a 400 assertion for an UpdateReportDto that has only an Id and no Title. It goes beside the slash and backslash cases and before the 409 and 404 ones. The existing check that the title stays unchanged after a failed rename should still hold. Whitespace-only titles stay accepted; that needs a separate look.